The book list view models hard-code a page size of 10 in several places: the first load, the remaining-count check, and the page-index arithmetic. Changing how many books are fetched per page therefore means hunting down literals that must stay in step. The page size should be defined once and shared.

This abstract base view model starts with AddProducts(1, 10) in its constructor. In LoadMoreItems it computes Count as the remaining books when startindex + 10 reaches totalItems, and 10 otherwise. It computes Index as ((startindex + 1) / 10) + 1. All four 10s mean the same page size. If one changes without the others, the page index stops matching the offsets the derived GetBooks calls expect. Sibling view models have the same pattern, and the search one probably wants its own size. So I am putting the value in a shared constants class under BookStore.Constants as NOofRows, with a separate NOofRowsSrch for search. I am not making it a constructor parameter, because every subclass would then have to pass it.

The arithmetic itself stays as it is, and so does the existing `>=` trim on the final partial page. The other view models and the "default.png" literals in the views move to the same constants at the same time. A test should check that with the constant at 10, 20 of 25 loaded still gives Count 5 and Index 3.